Saving and deleting Excel-export point presets doesn't work. The request body sent through the shared execute helper isn't something the HTTP client can serialize properly, and reading the server's reply fails. Preset save and delete should reach the server, and the raw response text should come back to the callers.

Right now execute runs the JSON body through the untyped JsonConvert.DeserializeObject. That gives a loose Json.NET object graph, and it goes to EsHttpClient.Instance.SendRequestAsync. According to the comment I'm adding, both callers send a list of presets. A data-contract writer can't serialize that untyped graph, but it can serialize a List<UdtExcelTeikyo>, so I deserialize into that type. The catch is that execute is now tied to those two callers. Any future caller with a different payload would have to change it, and I should double-check both call sites really pass a list. The return side also changes. Instead of going through ServiceUtility.GetResponseObject<object> and serializing again, I return the content string as is, or null when there's no content.

In the delete dialog, a combo with nothing selected has empty text, not null. So the check has to use string.IsNullOrEmpty, otherwise an empty name goes through to the server call. Tests should check that a preset list round-trips, that the raw body comes back, that a null Content returns null, that an "NG" status still throws WebException, and that an empty selection shows MSG_ERROR_NOT_SELECT.